On the data (daily log record) dashboard, picking a different month from the month selector should make the chart show that month and only that month. Nothing pins this behaviour down today, so a regression could leave the chart stuck on the old month or mixing months without anyone noticing.

The test class already covers the template market and the upload paths through the API, but nothing exercises the DailyLogRecord page itself. The behaviour I want to lock down is that its chart follows the month selector. The chart's legend is the clearest visible signal, because each series shows up as a legend item labelled with the month number followed by 月. The only other code change here is a new `using Bunit;` at the top of the test file.

I'll render the page with bUnit and register services the way the app does, through `Watermark.Andorid.MauiProgram.AddWatermarkServices`, so the real wiring gets used instead of hand-made stubs. JS interop runs in loose mode so MudBlazor's calls don't fail. The data probably loads asynchronously, so I use `WaitForAssertion` both times. First the legend must contain the current month. Then I change the `select` to the next month, computed with `% 12 + 1` so December wraps to January. After that the legend must equal exactly that single month. Checking for exact equality also catches a chart that keeps the old series next to the new one.